The layout spec constructors pick the 256x64 sizes by comparing the screen mode against a bare literal 2. Nothing states what 2 means, and the check is repeated in many classes, so it can drift from the real mode definitions. The check should name the 256x64 mode explicitly.

In ManualNetworkSetupLayoutSpec, the constructor sets NetworkLabelWidth and the related sizes from Screen256X64 when screenMode == 2. Any other value falls back to Screen200X64. The base LayoutSpec and the other page specs (main menu, display settings, DNS gateway, playback, scroll menu, status, pattern) use the same literal. The only record of what 2 means is a comment. I want to compare against ScreenModeEnum.ScreenMode256x64 from the Enums namespace, cast to int. Each file then needs a using Enums directive next to using Constants.

I am keeping the int parameter rather than changing the constructor signatures to take the enum. That keeps callers untouched and keeps the current fallback, where unknown values still get the 200x64 sizes. The value the enum holds for ScreenMode256x64 still needs a look: if it is not 2, behaviour changes. A test should check that mode 2 still yields the Screen256X64 widths, and that another value such as 1 or 0 yields the Screen200X64 ones. While I am in these files, I will also fix the "256*jobNumber" param docs to read 256*64 and 200*64.